In trackInstantiation, the float that sets how far apart track segments are placed along Z is named `other`. The name says nothing, so anyone reading the placement and distance math has to work out what it means. The field should have a name that says it is the length of one segment, in line with the sibling track scripts.

The class keeps `endPoint`, which starts at 543.4663, and a stride of 638.875 held in `other`. In the loop, each pass picks `rndTrack` from Random.Range(0, 3). It then moves `endPoint` forward by `other` and instantiates that prefab at the new Z. After the loop, `endPoint` moves forward once more, `distance` gains `endPoint - 127`, and `endPoint` moves forward again. The value is only ever used as a per-segment stride, so `trackLength` is the name that fits. The same rename is going into `tracks` and `trackEndless`.

This is a pure rename. The value, the order of additions and the `distance` formula all stay the same. I am not using `startOffset`, the name `bikeselectionTrack` gets, because there the value is added once as an offset, not as a repeated stride. The field is a private float and not serialized, so no scene or prefab data refers to it by name. A check only needs to confirm that the spawned Z positions and `distance` are unchanged.